In a company that sorts inventory items by name, saving new items through the SDK inserts them in the wrong place in the item list. They end up ordered by part code instead of by name. Saved items should take their place alphabetically by name, so the list stays correctly ordered.

When the item list manager works out where a record goes, it fills a key with NameInCurrLang, PartCode and ID. It then calls BinarySearch with new CompareNotBothStrings(false). The existing comment admits that this comparer, built with false, compares part code and then ID, and skips the name even in name sort mode. The list is kept in name order, but the insertion point is found by part code. So a binary search over a name-sorted list returns a position that suits a different order, and items land out of place. I'll use CompareBothStrings, which compares name, then part code, then ID, matching the name sort, and fix the comment to match. I still need to check whether this lookup also runs when the company sorts by number. If it does, the comparer should follow the sort mode instead of always using the name.

For the test I'll save two service items through the inventory ledger: A1 named "Zinc", then B1 named "Apple". By part code, A1 sorts first. By name, Apple does. Reading the record at index 0 from InventListRecMgr and checking that it is "Apple" catches the old behaviour. The test name assumes the SdkBooks company sorts by name, which probably needs confirming.